When a period payment marked as current is deleted, nothing in the database takes over as current for that wallet. The list screen only flips the replacement in memory, so after a reload the wallet has no current period. Deleting the current period should make the remaining period with the highest id the current one in the database.

Today `Delete` runs a single DELETE on FIN_PeriodPayment by `PeriodPayment_ID`. If that row had `IsActual` set, the wallet is left with no current period. The view model already picks the remaining item with the highest `PeriodPayment_ID` and marks it current, but only in `_allItems`. Anything that reads from the database afterwards, such as the debt screen reload, sees no current period. The rule belongs in the manager, so every caller gets it and the database stays consistent.

I'll open a connection and a transaction and run an UPDATE before the DELETE. It sets `IsActual` on the `MAX(PeriodPayment_ID)` within the same `Wallet_ID`, excluding the row being deleted, and only when that row is itself `IsActual`. If the deleted period wasn't current, or it was the wallet's last one, the subquery yields NULL and nothing is updated. Doing the update first, while the row still exists, lets the self-join find its wallet. The transaction keeps the two statements together. The view model comment should say it mirrors the database. The test should assert that the surviving period is `IsActual` after the current one is deleted.